The main form's partial files refer to one track's point array by three different names, so the project probably does not build and cannot be tested. Each file should use the single name the track type actually exposes, with behaviour unchanged.

In the two mouse handlers of this frmMain part, FindClosestPoint returns a track index n and a point index p. Those values fill txtLatitude and txtLongitude through Track(n).TrackPoint(p). The lap-point shortcut code reaches the same data through .a(...). The track-information code uses tr.Track(i). Only one of these names can match the member on the track type, so the others probably fail to compile. I want one name everywhere, TrackPointArray. I could add alias properties on the track type so that every spelling resolves, but that keeps three names for one array and hides which one is real. I also need to search the rest of the project for any remaining TrackPoint(, .a( or .Track( access on a track. I must not confuse this with the Track(n) array lookup itself, or with the TrackPoints count, which stays as it is.

Nothing is meant to change in behaviour. I should still confirm with the new test project that it builds and opens with frmMain. A test should check that clicking near a point puts that point's exact latitude and longitude into the text boxes. Tests should also check that a lap-point toggle flips IsLapPoint on the matched point but never on the first or last point. The track-information text should give lap time and lap distance measured from the last lap point.